The spawn controller still casts each entry of the active sequence's spawns collection to SpawnData, even though the entries probably already come back with that type. These leftover casts clutter the code and hide what the collection really holds. I want them gone, with spawning and event handling left exactly as they are.

SpawnController reads entries from activeSequence.spawns in two places: the loop that looks for root spawns (prev of length 1 holding -1), and the event handler that walks sData.children to update each child. Both wrap the indexed read in an explicit cast to SpawnData. If spawns is a typed generic list of SpawnData, the cast does nothing. It only adds noise and a possible warning. If spawns is still an untyped collection such as an ArrayList, the cast is needed. So before I drop it, I still need to look at how the sequence declares spawns. I am not changing that declaration here, only the reads.

I want the plainest form: index into the list and assign it straight to a SpawnData local. I am not wrapping the reads in a helper accessor, because that adds code for nothing. The same tidy-up applies to the matching spots elsewhere, such as the mutator lookup in SpawnData. There is no behaviour to pin down. The check is that the project compiles and that a spawn sequence starts its root spawns and passes events to children as it does now.